When a mapping interface ping is pending, for example after a location is revealed, the character screen's Map tab gives no sign of it. The Map tab should show a ping with the number of pending items, so the player knows the map holds something new. The ping should clear once the map is opened through that tab.

In the crafting test, revealing the Lighthouse leaves InterfacePings at 2. Today the test then jumps straight to the map with ui_map. That call clears the counter and lists the location. Nothing on the character screen's tabs reflects the pending pings, so a player who opens the inventory has no cue to look at the map. The backpack category tabs already get a Ping child at build time. That part of the build is being reworked in another file, and the Map tab probably needs a similar Ping with a Count label bound to InterfacePings.

The test should open the character screen with ui_inventory and expect "Character/Tabs/Map/Ping/Count: 2". It should then click Character/Tabs/Map instead of pressing ui_map, which exercises the tab's own path to the map. After that, InterfacePings must be 0 and no Character/Tabs/Map/Ping entry may appear on screen. This also covers the edge case that the ping hides itself at zero and does not show an empty count.